Asset bundles are never released after the game stops using them. Dropping every handle to a loaded character, level or world should eventually free its bundle, but the bundle stays loaded for the whole session and no unload notification ever fires. Memory use grows with everything ever loaded. The wanted behaviour: a bundle stays loaded exactly as long as some handle to it is still alive. A forced unload should still leave held handles inert, returning no character and an empty scene path.

Each BundleHandle's constructor subscribes its own OnBundleUnloaded method to AssetService.BundleUnloaded. That delegate holds the handle as its target, so the long-lived service keeps a strong reference to every handle ever made. A handle therefore never becomes unreachable, and its ~BundleHandle finalizer never runs. That finalizer is probably where the reference on the bundle gets released, so the bundle's count never drops and it is never unloaded.

I want the handle to keep listening for forced unloads without the service pinning it. Unsubscribing in the finalizer is no help, because the finalizer can't run while the subscription exists. So the constructor will register a small lambda that holds only a WeakReference<BundleHandle> to the handle. When the event fires, the lambda calls TryGetTarget and forwards to OnBundleUnloaded only if the handle is still alive. Live handles keep their current behaviour: after ForceUnloadBundle they go invalid, so GetCharacter returns null, GetScenePath returns an empty string, and IsSceneLoaded is false.

The test has to prove collection really happens, which depends on the JIT. The handle is created inside a separate NoInlining method, so no local in the test keeps it alive. Then GC.Collect and WaitForPendingFinalizers run. After a character handle is dropped, BundleUnloaded should have reported exactly that id. Kept character and level handles must survive UnloadUnusedBundles, with all three bundles still loaded. The world bundle probably stays loaded because the level depends on it, and I'll check that. Finally, force-unloading the character and the level must invalidate the handles the test still holds.